The "Run Project Analysis" menu on the ribbon can color ZENTANIX fields, open reports and load results, but it has no way to actually start an analysis. Users have to leave the add-in to get their project analysed before any of the other menu entries become useful. I want a "Run Analysis" entry as the first item in that menu. It should upload the open project for a ZENTANIX analysis and have a tooltip that says so. The menu's name promises this action, so it should be the first thing users find there.

Right now the ribbon designer builds `ZENTANIX_Menu` with the fields-coloring button, the report buttons and the load button. It also wires `ZENTANIX_Menu_ItemsLoading`, which probably refreshes what the menu shows each time it opens. The ribbon class's own file holds state about the last analysis: its folder, whether the report, printable report and ZENTANIX file exist, plus a `hiddenControl` and a `toggleAddRemoveFlag`. The add-in side already has what a run needs. `SetupLocalAnalysisDir` tells the user when the local folder can't be created. `WaitForAnalysis` polls the server until the execution succeeds or fails, then downloads into the project's analysis folder only if it succeeded. Nothing in the menu calls any of it, which is the gap.

I'm adding the entry through the designer, the same way as its siblings. That means creating a `RibbonButton` in `InitializeComponent`, adding it to the menu's `Items` ahead of `Color_ZENTANIX_Fields_Button`, and giving it the label "Run Analysis". Its screen tip is "Uploads the project for a ZENTANIX analysis". It also needs a `Click` handler, `ZENTANIX_RunAnalysis_Click`, and an `internal` field declaration beside the others. I'm not building the control at runtime from `ItemsLoading`: the other buttons are designer-declared, and a designer control keeps a stable position and name. The click handler itself belongs in the ribbon's code file, and the project won't compile until it exists there. I set `ShowImage` to true but assign no image here, so whether an image is meant to come from elsewhere still needs a look.

The main edge case is the `ItemsLoading` logic that hides or swaps a control. I need to check that it never removes or hides this button. Run Analysis should be available even when no previous analysis folder exists, unlike the report entries. A test should confirm the button is the first menu item and appears when there is no prior analysis. It should also check that clicking with an unusable local folder surfaces the existing failure message rather than throwing.